The terms and conditions screen renders its HTML content badly. Wherever the text has a space, a plus sign shows up instead, so the terms look garbled to users. The page should show its content with normal spacing and line breaks.

Right now wvTermsConditions gets its HTML from Item.LocalePageContent, which is passed through URLEncoder.Encode with UTF-8 before LoadData with "text/html". URLEncoder follows form-encoding rules, so every space becomes "+". The WebView decodes the data as percent-encoded, and a "+" there stays a literal plus. Real plus signs in the text are already encoded as "%2B", so after encoding every "+" stands for a space and I can turn each one into "%20". The code also strips "\r" from the encoded result. That does nothing, because carriage returns are already "%0D" by then.

I'll strip "\r" from the raw content before encoding, then replace "+" with "%20" in the encoded string. Another option is LoadDataWithBaseURL with unencoded HTML, which avoids encoding altogether. But it changes how the content loads, so I'm keeping the LoadData call as it is. A manual check should confirm that spaces, literal plus signs, line breaks and non-ASCII characters all render correctly.